Nothing in the test suite checks the shop's recruit offer on the map, so a regression there would go unnoticed. I want a test that plays a run from a fresh game to the first shop, opens it, and confirms it offers a choice of three followers, none of them the starting card. It should also confirm that the chosen follower joins the deck and that leaving the shop moves the map on. The shop is a core part of each run.

The play helpers can already start a game, enter the first pulsing node of a kind, win fights and end turns. They cannot reach a shop, because that means clearing rows until a shop or chest pulses. I plan a test on the Play driver that relies on two helpers in the shared driver. SturdyGame takes the sturdiest starting reward so the hero is more likely to survive several fights. TravelToShopOrChest wins each row's first pulsing fight, takes hero training when it is offered, and stops once a shop or chest pulses. A fixed seed of 30 should keep the route deterministic. I am assuming this seed lands on a shop and not a chest, but the test clicks the shop node directly, so a wrong assumption fails loudly.

The test should check several things. Clicking the pulsing shangdian node opens shangdianbu. The dialogue ends with the options 选择一名跟随者 and 出发. The selection area holds exactly three cards and no jianji. Picking one of those cards grows the deck to 11 and puts that card in it. After 出发, the map pulses at row 14. Last, it should check that no errors were logged.